The TreeMap tooltips misbehave in two ways. When the app runs under a culture that writes decimals with a comma, the tooltip position and width styles come out as values like "12,5px". Browsers reject these, so the tooltips appear in the wrong place or at the wrong size. Also, once a tooltip template is set, hovering the title or a legend title or legend text no longer shows their tooltips, because the template replaces them. The template should apply only to item tooltips, and every tooltip should be placed correctly whatever the user's culture.

Today the tooltip component builds its inline styles by joining strings. It writes numbers with a plain ToString(). This covers the width in the three tooltip render fragments and the top/left values for the title tooltip, taken from Parent.Renderer.AreaRect. It also covers the top/left values for the legend title and legend text tooltips, taken from the pointer location with 5 pixels added to the top. A plain ToString() follows the current thread culture. When the culture uses a comma decimal separator and a value has a fraction, the style gets something like "top: 103,5px". CSS does not accept that, so the browser drops the declaration and the tooltip lands at its default position or width.

The fix is to format every one of these numbers with an explicit culture. I want them all to go through the same culture value, which should be invariant so the decimal point is always a dot. If that value is not already defined that way for this class, it needs a look. I will fix each number where it is written rather than build a shared style helper. The strings differ in their fixed text, and there are only a few call sites. An explicit culture argument keeps the change small and easy to check by eye.

The second problem is how the render method picks a branch. The first check asks only whether Parent.TooltipSettings.TooltipTemplate is non-null. The comment above it even says the template takes priority over the title and legend types. So once a user sets a template, the Title, LegendTitle and LegendText branches can never run, and those hovers show the user's item template instead of the title or legend text. That is the wrong content. The template is meant for map items, and an item hover leaves TooltipType empty. So I will also require that string.IsNullOrEmpty(Parent.TooltipType) holds before taking the template branch, and I will reword the comment to match. Using IsNullOrEmpty treats both null and "" as an item hover. That matters because I can't be sure which one the parent sets when the pointer is over an item.

One edge case needs thought: a template is set and TooltipType holds some value other than the three named ones. That case now skips the template and falls into the else-if chain. Whatever comes after the LegendText branch will then handle it, and I should check that this path still does something sensible. Each branch already has its own fixed sequence numbers. So moving between the template and the title or legend branches still gives the render diff distinct frames, and nothing there needs to change.

Something related is going on in the label code elsewhere. The theme's FontWeight currently overrides the weight the user set on an item's font. That lookup should only fill in when no item font is given, the same way FontFamily already does. It is the same kind of fix: settings the user gives on purpose should not be silently replaced.

Tests should cover both fixes. For culture, set the thread culture to one with a comma decimal separator. Drive a fractional AreaRect and a fractional pointer location, then assert that the rendered top, left and width values use a dot. For the branch logic, set a TooltipTemplate together with TooltipType "Title", "LegendTitle" and "LegendText" in turn. Assert that the matching element renders, with its id ending in _Title_Tooltip, _Legend_Title_Tooltip or _Legend_Text_Tooltip. Finally, with TooltipType null or empty, the template should still render.